Several routines in the CAN command code and the debugger UI use opaque local names such as num2, text2, i1 and num1, and one conversion routine computes a byte array it never uses. In the command code, the same per-device index base is built in three places under the name num2, which hides what the value means and makes the parameter-index lists hard to review. The wanted outcome is descriptive local names, no redundant copies, and no dead locals, with behaviour exactly as it is today.

Each of the three command-building methods, the ones that end by calling _deCmdCallback.SetActiveCmd, SetActiveWTCmd and SetActiveHWPCmd, walks the device items and computes one integer per device. It shifts item.Value.Addr left by 8, adds item.Key.DevInfo.IpAddress, truncates the sum to a ushort, and shifts that left by 0x10 into an int. It then adds that base to a set of setting positions and appends each result to ParamIndexsNeed. The first method adds nine positions per device, the water-tank one adds three, and the last adds eight. Every one of those statements refers to the base as num2, a name that says nothing about what it holds.

The value is a per-unit base that the setting offsets are added to, so I'm calling it unitIndexBase in all three methods. The existing comments already explain the ushort truncation, note that Addr at 0x80 or higher makes the result negative after the shift, and say all three methods share the same packing. With a descriptive name, readers can match those comments to the code. I'm leaving the expression itself untouched, casts and shift amounts included. This is a naming change, and any change to the arithmetic would alter the indexes the callbacks receive.

The repetition of the packing expression in three places suggests pulling it into a shared helper. I'm choosing not to do that here. A rename leaves nothing new for callers to learn, and it can be checked statement by statement for identical behaviour. Whether to centralise the packing is a separate decision and deserves its own review.

The same cleanup applies elsewhere in the debugger. In the UInt32 reader, the two branches read into num and num2. Both can be named value, because each declaration sits in its own if or else block, so the scopes don't collide. The warning dialogs use text2 for the resource string, and warningText fits better. In the two 13-character loops, i1 and num1 are plain copies of the loop variable num, used only to compute valIndex and to index tmp. Nothing in those loops appears to capture them in a closure, so using num directly is equivalent, though I'll confirm that before dropping the copies. In the 6-byte conversion, the bytes array produced by BitConverter.GetBytes is never read. GetBytes has no side effects, so removing that line changes nothing.

For each rename I also need to check that the new name doesn't shadow or clash with anything already in scope. Probably the most likely place for a clash is the methods where value or warningText could already exist as a field or parameter, so I'll look there specifically.

A test should pin down that ParamIndexsNeed holds exactly the same sequence of integers before and after, for each of the three methods. It should cover an ordinary device address and one with Addr of 0x80 or more, so the negative-base case is exercised unchanged, and it should check the per-device counts of nine, three and eight. For the debugger pieces, the 13-character decoding should produce the same tmp bytes for a mix of alphanumeric and non-alphanumeric values. The UInt32 and 6-byte readers should pass the same doubles to AddDoubleValue as they do now.